Poison hurts a mob summoned with Invulnerable:1b when the player is in creative mode. An invulnerable mob should stay at full health under status-effect damage, as it does in Minecraft. Tests and builds that rely on invulnerable mobs break if it does not.

A summoned pig tagged {Invulnerable:1b} and given poison with /effect loses health over time when the player has switched to creative. My guess is that the invulnerability check lets damage through whenever a creative-mode player is involved. That rule is right for a creative player punching the mob. It is wrong for effect damage, which has no attacker at all. The fix probably belongs where poison ticks are applied, or in the shared invulnerability check. I'd rather not special-case poison, because wither and other sourceless damage may hit the same path. I still need to look at how the damage source is passed in.

The test follows the case I care about. It enters the school, switches to creative, summons the invulnerable pig two blocks ahead, and gives it poison for 10 seconds at amplifier 1. It then waits 60 ticks, which should be long enough for poison to tick at least once. Finally it asserts the pig's Health still equals MaxHealth.